Several HR business classes still call older TableManager entry points. This file does it in two ways. The contract-type grid is loaded through the generic TableLoadByParam, which repeats the table id as the table name. The e-contract SQL templates are filled with the result of TableManager.LoadTableDefinition when all they need is the physical table name. The related files in this area are moving to the current helpers: the organization-aware table loader and a direct table-name lookup. This class should do the same so it stays consistent and keeps working as the older calls are phased out.

Right now, when the Hr_Contract_Type_Grid table is missing from the DataSet, the class calls TableManager.TableLoadByParam. It passes the DataSet, the table id, true, and the same id again as the name. Further down, the queries for contract and signature e-contract status are built by taking a template from GARRERIA.HRMBusiness.DataSource.Custom.DataSource and replacing "{0}" with whatever TableManager.LoadTableDefinition returns for Hr_Employee_Contract or Hr_Employee_Contract_Sign. The signature query also swaps @Is_Company_Esign_Approve_Enatles for Job_Tran_Status.APPROVED when the system variable of the same name is true.

The "{0}" slot only needs a table name. Relying on a definition loader to return that name is indirect. It probably does more work than needed, and it depends on an API that the rest of this area is moving away from. GARRERIAMain.GetTableName says exactly what we want. For the grid, the sibling classes already load lookup tables with LoadOrganizationTable(DataSet, name), now called without ref. Using that here means the grid gets the same organization handling as the other lookups. The redundant second id and the boolean flag go away. I could keep TableLoadByParam and only fix the arguments, but that would leave this class on a different loading path from its neighbours.

Some things stay exactly as they are: the IndexOf guard that prevents a duplicate load, the null check on the table afterwards, the CONTRACT_ID parameter list, and the branch that replaces the approval placeholder. I need to confirm two things. First, that GetTableName returns the same string LoadTableDefinition did for these ids, including any schema prefix or organization suffix, because the SQL runs against it directly. Second, that LoadOrganizationTable produces a table with the same name and columns the grid code reads. It may now apply an organization filter, which could change which rows show up.

A test should build the e-contract SQL for both settings of Is_Company_Esign_Approve_Enatles. It should check that "{0}" becomes the expected physical table name and that the approved-status replacement happens only when the flag is true. A second test should load the contract-type grid into an empty DataSet, check that the table exists under Hr_Contract_Type_Grid, and check that a second call does not reload it.